Two small navigation and feedback bugs in the main window need fixing. When going back fails because the previous page can't be mounted, the history entry is lost and the screen is left without the page that was showing. When the same toast message appears twice in a row, the second one fades out early instead of staying up for its full time. Both should behave predictably.

Right now the back path calls Hidden on the current page and pops the previous entry off history before calling Mount(previous). If Mount throws, it only toasts and returns. The popped entry is gone, and the page that was on screen has already been hidden, yet current still points at it. The comment I plan to write says Show already recovers this way, so back should do the same. On failure I push previous back onto history and, if current is not null, remount current. That remount goes inside its own try/catch that swallows errors, so a second failure can't escape this handler. I only want the user to see the "Couldn't go back" toast.

The toast code uses the text as its token. A repeat of the same text during the 2.6 s delay leaves toastText.Text unchanged, so the first delay's check passes and the newer toast fades out too soon. A counter incremented on every call solves this, and only the latest call's stamp will match. Tests should cover a failing Mount on back, checking that the history count is unchanged and current is still shown, and two identical toasts in a row, checking that the second stays visible for its full delay.